Two things are wrong in every sync method that opens an SSH tunnel to the database. First, when the internet check gives up after its retries, the method logs "No internet connection" and returns, but the busy picture on the form (pictureBox2) stays on screen. The app then looks like it is still working when it has stopped. Second, these connections go ahead without looking at the host key the server presents. Each connection should check that key against the expected one before any port forwarding or database work starts. This should be the same across all sync methods.

Right now each sync method follows the same pattern. It loops on an internet check and waits `maxTimeOutDelay` between attempts. When it hits the limit, it appends "No internet connection" with a timestamp to log.txt and to `ErrorStatus_TXT`, then returns. Otherwise it enters a try block and calls `client.Connect()`. It then creates a `ForwardedPortLocal` on its own loopback address (127.0.0.4 through .7 in this file) and works through that tunnel. Nothing on the early-return path touches `pictureBox2`, so the indicator shown when the sync starts is left up. Nothing before `Connect` subscribes to `HostKeyReceived`, so the client completes the handshake without consulting the application about the server's key.

The indicator fix belongs right before the `return` in the no-internet branch. That is the one exit that skips the normal cleanup. I would rather hide it at that exact point than move visibility handling into a shared finally block. The methods differ in how they show progress, and a broad restructuring across this many files is riskier than a one-line addition. For the host key, I attach a single shared handler, `CheckSshHostKey`, to `client.HostKeyReceived` as the first statement in each try block. The event fires during the handshake inside `Connect`, so subscribing afterwards would be useless. Keeping one handler means the comparison logic lives in one place. It probably sits on the form or a shared partial class, and its definition still needs a look.

There are edge cases. If the handler rejects the key, `Connect` should throw, and the existing catch in each method will then handle it. I still need to check whether those catch paths also hide `pictureBox2`, because otherwise the indicator sticks there too. I also need to confirm whether `client` is created fresh for each attempt. If the same instance is reused across retries, the `+=` could stack duplicate subscriptions. The same two lines have to go into every sync method in the other files as well, including the ones on 127.0.0.20 and 127.0.0.32 through .34, so the behaviour is uniform.

Tests should cover a few things. With the internet check forced to fail, `pictureBox2.Visible` should end up false after the method returns, and the log and status texts should still get the "No internet connection" entry. With a server key that does not match the expected one, the method should stop before the forwarded port starts and before any MySQL connection opens. With a matching key, the existing sync should run exactly as it does today.